Photon parameters loaded from the XML config are read wrong on machines whose system locale uses a comma as the decimal separator. A value like "0.2" can come out as the wrong number, and Vector3 entries can fail or be off. Float and vector values should parse identically in every locale, so tuning behaves the same for all players.

In PhotonParamMgr, the loader reflects over the fields and switches on a type name. The "float" case calls float.Parse(valueStr) with no format provider, so it uses the current culture. The existing comment already admits that a comma-decimal locale can misread "0.2". The Vector3 case has the same issue. It splits valueStr on commas and then runs float.Parse on each of the three parts, again culture-dependent. The config file is written with dot decimals, so the parse must not depend on the thread's locale.

I'll import System.Globalization and pass CultureInfo.InvariantCulture to every float.Parse here, then update the comment to match. Setting the thread culture globally would also work, but it has a much wider blast radius, so I'm keeping the fix local. The Vector3 split on ',' stays correct once the components are parsed invariantly. The int case still uses int.Parse with no culture; it's probably harmless for plain digits, but worth a look. A test should load "0.2" and "1.5,2,3" under a culture like de-DE and expect 0.2f and (1.5, 2, 3).